The account info export code has misspelled identifiers. The boolean parameter that chooses between selecting data by device and by account is spelled "isDeivice" in the GetListByIds overloads and in GetAccountIDs. The local variable that receives the per-row alternative list in the two export paths is spelled "ailternativeList". The doc comments already say "isDevice", so the signatures and comments disagree. These typos make the code harder to read and search. They should be corrected so names match their documentation and the "alternativeList" out parameter they pair with. Export behaviour must stay exactly as it is.

The export code has two typos that have spread through the call chain. The first is in the three private static GetListByIds overloads and the instance method GetAccountIDs. They all take a parameter named isDeivice. It decides whether counters come from AccountInfoMemoryDB.GetCountersByAccountID / GetDevicesCounters or from the account-based queries, and whether idIndx is taken from device_idIndx. The comments above these methods already say "@param isDevice", so a reader searching for the documented name finds nothing. The second typo is the local ailternativeList. It appears in the export handler that exports all ids of the current list and in the static export path that uses AccountingSortOrder.CurrentOrder. In both places it is declared null, filled through an out argument of GetListByIds, and passed to ExportToFile.

The fix is a pure rename: isDeivice becomes isDevice and ailternativeList becomes alternativeList. Every read of the parameter is inside its own method body. That covers the delegating calls between overloads, the if (isDeivice) branches around the counter lookup, and the index selection in both GetListByIds and GetAccountIDs. So each method has to be renamed completely, with no stray use of the old name left behind. In C# a parameter name is part of the surface only when callers use named arguments. These methods are private, so any named-argument call would be in this class. I'll search the file for "isDeivice:" to be sure, although I expect only positional calls. The out parameter in the signatures is already spelled alternativeList. Renaming the locals to match it is natural, and they don't shadow anything because the locals live in the callers' scopes.

I considered whether isDevice could clash with a field or another local in those method bodies. If the class has a field named isDevice, the renamed parameter would silently shadow it inside these methods. Every use in these bodies should mean the parameter anyway, so behaviour wouldn't change. Still, I'll grep the class for an existing isDevice member to avoid confusing future readers. The static export path already has an isDevice variable that it passes into GetListByIds. That is a local in the caller, so renaming the callee's parameter doesn't touch it. The same goes for alternativeList: in the two calling methods I need to confirm no other local of that name exists, or the compiler will reject a duplicate declaration.

I'm deliberately not doing anything broader. That includes folding the overload chain into optional parameters, replacing the bool with an enum, or renaming SortType to camelCase. Each of those changes signatures or call patterns and deserves its own review. This is meant to be a zero-risk readability cleanup. The comments around the export paths stay as they are. They describe the ordering contract of alternativeList (one entry per row, in row order, passed alongside dataList) and that contract is unaffected. Other odd names such as idIndx or sortByIdIndx are spelled consistently, so I leave them alone.

Nothing else should need editing. No other code file depends on these private members, and reflection on parameter names in an export helper seems unlikely. I'll still do a quick project-wide search for the old spellings, including resource strings and any serialized settings, before calling it done.

For verification, the compiler does most of the work: a missed occurrence fails the build. Beyond that, a regression test should check that exporting by device and exporting by account each produce the same rows, in the same order, with the same alternative entries as before. Ideally this covers both the default sort and CurrentOrder, plus the GetAccountIDs mapping for both values of the flag. That pins down that both branches still pick the same data source and id column.